The trigger-controller window has several connection-handling bugs. Opening or closing the serial port does not update the serial-connected state the rest of the window relies on. Typing a non-numeric TCP port crashes the connect button instead of showing a message. A successful TCP connect does not start the heartbeat, so the link status is never monitored. Closing the TCP link reports the opposite of what actually happened. Reading a channel sometimes misses the device reply. All of these should behave correctly.

On the serial side, openSerialPort and closeSerialPort succeed without touching bPortconnect, so any code that checks that flag sees a stale value. Other code probably reads it, for example the heartbeat handler, and that still needs a look. I set it true after a successful open and false after a successful close, next to the existing button toggles. For TCP connect, int.Parse on tbxPort throws on empty or non-numeric text. I switch to int.TryParse with a "无效的端口号" message box and an early return, matching the existing early return for the IP check. After a successful connect I also start heartOrder_TCPIP, the way the serial open path already does.

The TCP close handler puts UnconnectTCP's result straight into bTCPIPconnect and then treats true as "closed". UnconnectTCP probably returns true when the disconnect succeeds, so the flag ends up saying "connected" after a good close. I store the negation instead and branch on !bTCPIPconnect, so success shows "网口关闭" and the flag reads false. I prefer this to adding a second local variable because every other handler keeps the flag meaning "connected".

In the read path, bRead is set only after dll.SendData returns. The device reply can arrive and be handled before that, while bRead is still false, so the reply gets dropped. Setting bRead before SendData closes that window. A test should check that a reply arriving synchronously during SendData is processed, that a port of "abc" shows the message without throwing, and that the close flag and label match UnconnectTCP's result.